The delimiter auto-completer in SyntaxLanguageDefinition hard-codes the open-parenthesis token ID as the bare number 2. Nothing ties that number to the VAP token ID list, so it can silently break if token IDs shift. It should refer to the named open-parenthesis token instead.

Right now SyntaxLanguageDefinition registers a DelimiterAutoCompleter with CanCompleteSquareBraces set to true and OpenParenthesisTokenId set to the literal 2. The completer relies on that ID to recognise an opening parenthesis in the token stream. A bare number carries no meaning for a reader. If the lexer's token numbering ever changes, the completer would quietly watch the wrong token. The same kind of cleanup is happening in AutoIndentProvider, where case labels 10, 11, 13 and so on become VAPTokenId members.

My fix is to use BrabeZo.VAPTokenId.OpenParenthesis. I'm writing it fully qualified rather than adding a using directive, because this file probably has no BrabeZo import and I only touch one line. I still need to confirm that VAPTokenId.OpenParenthesis exists and really equals 2. If it does, behaviour stays the same. A useful test types "(" in the editor and checks that the closing parenthesis is still auto-inserted.